The direction optimiser (k0771) has two faults. If the user cancels the surface pick, the dialog should not open. With a single slope threshold, the "above" column should report the share of area steeper than that threshold. Today the results are wrong or misleading in these cases.

k0771 asks for a surface, then opens the form2 dialog, where the user sets slope ranges and a direction step and sweeps. When the pick ends empty, the command should stop at once and show nothing. I probably need a guard right after the selection, before the form is built. The harness appears to print "DIALOG" when a form opens. So the test runs an empty pick and asserts that marker is absent.

The other fault is the single-threshold case. With one value in textSlopeR there are exactly two range columns, "up to" and "above". The last bucket probably isn't filled when there's only one boundary, so that column comes out wrong. I'd rather fix the bucket counting than special-case the column. That way several thresholds and a single threshold use the same path. I also need to check how a slope exactly on the boundary is classed, since that decides which bucket gets it.

The test builds the Tin surface, which rises 5 % eastwards, and sets the threshold to 3 with a 90° step. The harness gains a "form2-one-range" case that clicks the sweep button and prints each grid row. In the 000.0 row, the sixth cell (above 3 %) must be 100.00.